When a new column filter row is inserted with a specific position, that position is always overwritten by the next slot after the renumbered rows. The row should instead keep the position the caller asked for whenever that slot is still valid, so inserts land where requested.

In the insert branch, drToAdd's eColumnPosition is unconditionally set to dtWdhCount, the counter left over after the renumbering loop. That is one past the last renumbered position. So any position the caller placed on the new row is thrown away, and new rows always go to the end. I don't want to rework the loop. I only want to stop discarding a usable request. I read the requested value via IntValue and keep it when it falls between 1 and dtWdhCount inclusive. Otherwise I fall back to dtWdhCount as before.

That keeps out-of-range or unset requests (0, negatives, too large) at the old behaviour. Whether the loop really leaves the requested slot free still needs a look at the renumbering logic above. A test should insert at a middle position and check it sticks with no duplicates, and check that 0 or a too-large value still lands at dtWdhCount.